The cutscene step class that carries a chat message is called StoryPlayer. The name reads like a player object or a playback controller, not a single step holding one chat message, its speaker and its choices. Anyone reading StoryChatManager or the ChoiceTextRouter branches has to look up what a "StoryPlayer" is before they can follow the code. I want the type renamed to say what it is, everywhere it is used: the chat manager's field and method parameters, the routers that build it, and the comments that describe the routing order. Behaviour must not change.

StoryChatManager holds a `_sceneMain` field of type StoryPlayer and takes a StoryPlayer in PushChoices, PushChoiceCoroutine, PushMessageChoice and PushMessage. It uses it to call BuildChoiceMessage and BuildTimestampMessage and to keep the step around for the choice click and confirm handlers. The class extends CutsceneStep and holds Speaker, Emotion, choice metadata and a PlaybackPhase. In other words, it is one chat-message step. I am renaming it to ChatMessageStep so the name matches the sibling step types, such as DialogueStep and AcompStep, and states its role.

I am doing a plain rename, not an alias or a wrapper subclass. A second name for the same type would leave both spellings in use, and a subclass would change what `new` produces in the routers. The class declaration, its constructor, and the self-references in the `CurrentPhase` field and the cast inside Advance all take the new name. Every ChoiceTextRouter partial that builds the step changes from `new StoryPlayer(...)` to `new ChatMessageStep(...)` with the same arguments. I am also updating the comments that describe the flag order (StoryDialogue, DialogueCommand, AcompStep, then this step, then DialogueStep), because they would be misleading otherwise.

The local flags `usePlayer`, `useStoryPlayer` and `isPlayer` keep their names. Renaming them is a separate clean-up, and it would widen this change for no behavioural reason. Any serialized Unity references or prefabs that point at the type by name still need a look, and so does any reflection or string lookup of "StoryPlayer". This is probably not a MonoBehaviour, but I will confirm that before merging. A test only needs to confirm that routing still yields this type in the same flag cases, including the default case where `usePlayer` starts true. It should also confirm that PushMessage still stores and returns the delay given by ShowMessage.